The skinned checkable control misbehaves in two ways. When no image is set, toggling Enabled skips the normal base handling, so EnabledChanged never reaches subscribers. The blink timer updates the control from a non-UI thread, which can throw cross-thread exceptions. Both should work reliably.

OnEnabledChanged currently returns early when CurrentImage is null, before base.OnEnabledChanged runs. The early return is fine for skipping the image swap, but it means the EnabledChanged event is never raised and the base control's own enabled handling is lost for image-less instances. I'll call the base method inside that null branch before returning, and leave the existing image logic for the non-null path alone.

OnBlinkTick takes an object stateInfo, which matches a System.Threading.TimerCallback, so it probably runs on a thread-pool thread and touches IsBlinking, BlinkPhase and the drawing state off the UI thread. I'll check InvokeRequired and marshal back with BeginInvoke. I prefer that to Invoke so the timer thread never blocks waiting on the UI. I'll only post when the handle exists and the control isn't disposed. There is still a race with handle destruction, so I'll swallow InvalidOperationException. A test should toggle Enabled with no image and assert EnabledChanged fires. It should also fire the tick from a background thread and check that no exception surfaces, including after disposal.